When I keep typing while a finished parse is still waiting for the UI thread, the editor can apply results for text that is already out of date, and the markers may not match what is on screen. Only the parse of the newest text should ever be applied.

The background parse today clears ParseInfo.ParseMessages and sets SyntaxTree and ParsingCompleted on the worker thread. Only after that does Invoke block it until the UI thread applies the indicators. So a parse that has finished but is still waiting shares ParseInfo with a newer parse started by the next keystroke. Either one can overwrite or clear the other's state, and the older result can still be applied and raise ParsingComplete. My fix is to do all changes to ParseInfo on the UI thread, and to drop a result whose text is no longer current rather than apply it. That includes the message clearing in the path where parsing is disabled. Because a forced reparse may now run on unchanged text, it must also reset lastParsedText so the parse is not skipped.

The test needs to recreate the race without pumping messages. It types "u" to mend Qantity into Quantity, then sleeps long enough for that parse to run and block on Invoke. Only then does it subscribe to ParsingComplete and type "x". The mended name probably parses with no messages, so a stale application would show up as an empty entry. The test should assert that the only applied result is "Cannot find column [Quxantity] in table 'Sales'."